After a login, the password is kept in PlayerPrefs exactly as typed, so anyone who reads the prefs store can read it. It should be kept in an unreadable form there. Code that reads it back, such as the account history, must still get the original password.

Right now SendPacket.LOGIN writes the raw password under the "pwd" key. MyPlayerPrefs.GetPwd hands back whatever is stored, defaulting to an empty string. I want one place that writes and one place that reads, so I'll have LOGIN store MTooltip.Encry.Encrypt(pwd). GetPwd will decrypt before returning. Callers of GetPwd then stay unchanged. Decrypting at each call site instead would scatter the logic and make it easy to miss one. I'll also update the PwdKey comment to say the value is encrypted.

The empty default means nothing is stored, so GetPwd should return it untouched rather than feed an empty string to Decrypt. Values already saved in plain form by older builds would now go through Decrypt. How Encry handles that still needs a look. The AccountTests fixture that seeds PwdKey directly must seed an encrypted value, the way LOGIN stores it. A login test should pin down two things: the raw pref does not contain "secret", and GetPwd still returns "secret".